When a location is removed, any camera preset entries tied to it are currently dropped, and the preset array shrinks. The remaining presets shift position and their slots no longer line up with their indices. Removed slots should instead come back as fresh default presets, so the array keeps its length and each slot keeps its index.

Right now, when `isArrayElementRemoved` is set, the loop has already nulled out the matching entries. Afterwards `CameraPreset` is rebuilt from the non-null entries, so the array shrinks and every later preset moves down. That breaks the link between a preset's slot and its `ObjectIndex`, and anything that refers to presets by slot would then point at the wrong one. Compacting is the cause. I'll refill each null slot in `_CameraPreset` in place instead, with a new `CCameraPreset` whose `ObjectIndex` is that slot's index. The length stays fixed and untouched presets keep their positions.

Because I'm writing the backing field directly instead of assigning through the setter, I raise `OnPropertyChanged("CameraPreset")` myself so bindings still refresh. I'm assuming a default `CCameraPreset` is a valid "empty" preset, and that is worth checking. A test should remove a location that matches a middle preset. It should then check that the array length is unchanged, that the slot holds a default preset with the right `ObjectIndex`, and that the neighbouring presets are untouched.